The headless player that stands in for Unity builds scenes that do not match what the game's scripts look up, so the town and battle scenes break once play goes past login. The town code looks things up under the "Anchor" UI node, such as "Anchor/PanelUI" and "Anchor/PanelUI 3 Toast", but our scene puts everything under "AnchorCenter". The main-screen buttons, the city event parent and the task list are missing. Battle expects its panels under "AnchorCenter". Message boxes have no wired buttons. The UI camera cannot capture the screen before entering battle. Scripted runs need all of this to get past login into town and battle.

Right now the scene table has one anchor path, "UI Root (2D)/Camera/AnchorCenter/", and AddUI puts PanelUI, the window root, the MessageBox panel and the Toast panel under it for every scene. The town's MainUI, CityMain and toast code look under "Anchor/...", so their lookups fail. Battle is the one scene whose code, BattleMain and BattleProgressSkill, looks for "AnchorCenter/PanelUI" and "AnchorCenter/PanelGame". A single anchor string can't satisfy both. I'll change ANCHOR to ".../Anchor/" and add a separate CENTER constant for battle's two panels. AddUI then skips its own PanelUI when the scene is "Battle", so that scene never has two PanelUI objects that could be confused. The window, MessageBox and Toast panels stay under Anchor in every scene. The command string in the run harness hard-codes the same anchor, so its ANCHOR constant has to change with this one, or its tap paths will miss.

The town also needs objects that only exist in the real scene. MainUI treats btnBag, btnFriend and btnClan as UIMainButton, so those go in as children of PanelUI. I register them before PanelUI itself so they already exist when MainUI runs. I'm assuming AddScene builds objects in the order they are added; I should check that. CityEvent under PanelGame/City is the parent for chests and worker events and has no script. goTask gets TaskListPanel. In every scene the UI camera gets ScreenCapture as well, because DuplicateMessage.LoadBattle waits for a capture to render before it switches scenes.

Prefabs are a second problem. In the game, a MessageBox's buttons have a UIButtonMessage and its checkbox has a receiver, all set in the Unity editor. AddPrefab today only takes component types. I want a row in the table to also carry a setting, so I'll add small helpers that return an Action<GameObject>. Message adds a UIButtonMessage with a target and a function name. Receiver reuses or adds a UICheckbox and sets eventReceiver and functionName. Name renames an object. Field sets one field on a component through reflection. Elements fills an array field from a list of node paths. Each path is resolved from the transform root, and an empty path means the root, which matches how the MessageBox rows use "". That assumes AddPrefab has an overload that accepts these actions, which another file has to supply.

I chose delegates over a special subclass for each prefab because the settings are data that live in the editor, not behaviour. Each later prefab that needs wiring then costs one table row.

Edge cases: Node calls root.Find, which returns null for a wrong path, so a typo shows up as a null-reference exception when the prefab is built. I'd rather fail loudly there than bind to the wrong thing. In Elements, an element type of GameObject stores the node itself. Any other element type takes the component if it is there and adds one if not. Field and Elements look up non-public fields too, because the scripts keep serialized private fields. If the component is missing, SetValue fails, which is acceptable.

Tests should pin down that a run taps StartLoginPanel/m_btLogin under the new Anchor path and reaches town. In town, MainUI should find its three buttons and the toast panel. Battle should find AnchorCenter/PanelUI and PanelGame. Clicking OK or Cancel on a MessageBox should reach OnButtonOK or OnButtonCancel on the root.